When the predicate passed to SmartPooledFor answers true, only the partition or remainder loop that got that answer stops. The other partitions and the caller's remainder loop keep calling the predicate across their whole ranges. An early exit should stop all of them soon after the first true answer, not after the full range has run.

Today each pooled partition loops over its partitionSize indices and breaks only on its own true answer, where it calls partitionedWork.Set(). The caller's remainder loop over leftOut likewise stops only on its own answer, where it sets exitedEarly. So one true answer releases the caller, but every other partition still queries the whole of its slice. That is the cost the caller wanted to avoid. The code already has a shared exitedEarly flag, and it is the signal the caller relies on. The simplest fix is to make every loop, pooled and remainder, also test !exitedEarly in its condition. I probably need to confirm that the partition's true branch sets that flag and not only the wait handle. I also need to check how the flag is declared, because loops on other threads must not cache a stale value. Adding a separate cancellation mechanism would duplicate state the method already keeps.

Calls that are already running still finish, so a few extra predicate calls after the first true one are expected. The existing test, where every call answers true, expects only 1 or 2 calls. It should change so that the tenth call answers true. With minimum pool threads raised so that both partitions run side by side, the total number of calls should land between 10 and 30.